Leaving a tutorial level before its current step finishes makes the next level misbehave: that step's handlers stay attached to static game events and keep calling into the destroyed tutorial controller. Leaving a tutorial mid-step should leave nothing behind that reacts later.

The controller's OnDestroy currently unsubscribes only the camera zoom and canvas direction handlers, then calls CancelInvoke to stop pending invokes. Each tutorial step subscribes its own handlers to static events as it starts and probably removes them only when the step completes. These include TileController.OnAnimalStarve and OnTileStateChange, ControlManager's tile, action and item selection events, ClientSlotController's delivery events, ShovelManager.EndingShovel and AcceleratorButtonController.OnAccelarateStateChange. An unfinished step leaves its delegate attached, and the static event outlives the scene. The next level then invokes a method on a destroyed MonoBehaviour.

I considered tracking which step is active and removing only its handlers, but that adds state. Removing a delegate that was never added is a no-op, so I will unsubscribe every step handler in OnDestroy. This is simple and stays correct whichever step was pending. Handlers that share an event, such as the two OnTileStateChange and the two OnItemSelected ones, each need their own removal. A test should leave the tutorial mid-step, load another level, and trigger those events with no exception.